Callers that hold object definitions, for example one coming back from ad hoc, cannot hand them straight to the selection helper. They must look up wrappers or pass bare names themselves. I want selection to accept the definitions directly, matching the same instance or, for copies, by name.

Right now `SelectByName` takes a string. It filters `SelectableObjects` on `Name` and passes the result to `ChangeSelectionTo`, so no match clears the selection. Code that works with `PresBaseObj` definitions must pull out the name first, or find the wrappers by hand. I see two cases. When the caller holds the very definitions behind the page objects, I want an exact lookup, and `FindWrappers` should turn them into wrappers. I still need to check how it treats a definition that has no wrapper. When the definition is a different instance with the same name, such as one returned from ad hoc, only a name match works. So `SelectByName` takes the definition and compares `presObj.Name`, keeping the rule that no match clears the selection.

I prefer exact lookup over name matching everywhere because matching by identity does not depend on names being unique. A null definition passed to `SelectByName` would throw as soon as there is a selectable object to compare its name with. Every current caller of the string version has to be updated. Tests should pin down three things: a definition that is the same instance selects exactly its wrapper, a copy with the same name is selected by name, and an unknown name or empty arguments clears the selection.